Jobs sent through the raw printer helper are not reliably cleaned up or reported. When a printer goes away in the middle of a document, the source file stays held open, so it cannot be rewritten or removed until the process ends. The printer handle and document are left open too. Sending a string to a printer that does not exist still reports success, and the byte count is taken from the string's character count, not from the converted text. An empty file is reported as not sent. Failures should leave nothing open, and results should be truthful.

The whole-file path builds a BinaryReader over the stream, reads everything, copies it into CoTaskMem and calls SendBytesToPrinter. It closes the reader right after reading. Anything that throws before that point leaves the reader, and with it the file, open. I'll wrap the body in try/finally so the reader is closed whatever happens. The existing early Close stays, and closing again in the finally does no harm. I could switch to a using block, but try/finally matches how the rest of the file is written.

SendStringToPrinter has two faults. It sets dwCount from szString.Length before conversion, so the count is in characters. StringToCoTaskMemAnsi produces bytes in the ANSI code page, and the two counts need not match. It also throws away the result of SendBytesToPrinter and returns true no matter what, so a caller can't tell that the printer is unknown. I'll count the bytes after conversion by walking the buffer with Marshal.ReadByte until the terminating zero, and return the real success value. One edge case: a string with an embedded NUL now sends only the part before it. Raw print data from strings is probably plain text or PostScript, so I accept that.

The chunked path is where a lost printer matters most. It nests OpenPrinter, StartDocPrinter and StartPagePrinter, allocates one chunk buffer, and loops over br.ReadBytes. When WritePrinter fails it throws. That throw skips FreeCoTaskMem, EndPagePrinter, EndDocPrinter, ClosePrinter and br.Close, so the file stays locked and the spooler handle leaks. I'll give each acquisition a try/finally, placed just after the call that acquires it succeeds, with the page and its buffer sharing one. Each cleanup then runs only for things that really started: the buffer free and EndPagePrinter after the page, EndDocPrinter after the document, ClosePrinter after the open, and br.Close around all of it. One flat finally with flags would also work, but nesting keeps each release next to its matching acquire. The exception still propagates, so callers that treat it as a failure keep doing so.

An empty file never enters the loop in the chunked path, so success keeps whatever it held beforehand. That looks like a failure even though the page and document were opened and closed properly. I'll set success to true once the page has started and the buffer is allocated, before the loop runs. A successful WritePrinter keeps it true, and a failed one throws. If OpenPrinter, StartDocPrinter or StartPagePrinter fails, success stays at whatever it was initialised to earlier in the method. That initial value still needs a look.

Nothing else in this file has to change shape. Callers that map exceptions or false results to a job status probably already handle both, but I'll check that the job processor turns a thrown WritePrinter failure into a retry and doesn't crash.

The tests should pin down two things. First, SendStringToPrinter to a printer named something like "NoSuchPrinter" must return false. Second, a print system that goes away mid-document must not keep the file. For that test I'll put a stub lp that exits without reading at the front of PATH. Then I'll print a document large enough to need several chunks, about a megabyte of padding, and expect RETRY_LATER. After restoring PATH, I'll rewrite the form file in the test directory. That rewrite only succeeds if the reader was released.